Each On.* hook class currently declares its orig_/hook_ delegate types inline, mixed in with the event accessors. AttachmentIndexArray is one example, with delegates for its three constructors, and LineRenderer, Mesh.MeshData and BatchCullingContext are others. This makes the hook classes hard to read and to regenerate. The delegate declarations should live apart from the event definitions. The public delegate names and signatures must stay exactly as they are, so that existing subscribers and code that names hook_/orig_ types keep compiling.

Right now the static class On.UnityEngine.Rendering.AttachmentIndexArray contains two kinds of member. One is the six delegates orig_ctor_NativeArray1, hook_ctor_NativeArray1, orig_ctor_Int32Array, hook_ctor_Int32Array, orig_ctor_int and hook_ctor_int, all marked EditorBrowsable Never. The other is the constructor events that resolve each overload through GetConstructor. The same mix shows up in the LineRenderer, MeshData and BatchCullingContext hook classes. I want the event surface on its own, with the delegate types kept in a separate place.

The least disruptive way is to make the class static partial and move the delegates into a companion partial declaration of the same class. That keeps every type nested at On.UnityEngine.Rendering.AttachmentIndexArray.hook_ctor_int and the others, so no subscriber or fully qualified reference changes. Moving the delegates to a namespace-level file would break every such reference, so I'm not doing that.

The moved declarations have to match exactly. That means ref self for the struct cases, NativeArray<int> for the NativeArray1 overload, the EditorBrowsable attributes, and the doc remark on the constructor semantics of self. The companion file must also declare the class partial with the same namespace, or the build fails. Every other class touched the same way, such as LineRenderer and BatchCullingContext, needs the partial modifier and a matching companion, and MeshData's nesting inside its parent has to be preserved. A useful test is a compile-level check that each hook_ and orig_ type still resolves under its old nested name and keeps its parameter list. A runtime check that adding and removing a handler for each constructor event still goes through HookEndpointManager would be good to have as well.